The basket command's source no longer compiles. It imports namespaces that no longer resolve after the wider reorganisation of the RhinoGold and EvroTra libraries. It also uses an unqualified `File.Exists`, which is now ambiguous with another `File` type that is in scope. The file should build cleanly again. The preset-save overwrite prompt and the rest of the command should behave exactly as they do today.

This file pulls in several namespaces that are gone or unused after the library reorganisation. Among them are the RapidViews Preview3d and RGViews Dialogs namespaces, RhinoGold.Graphics, EvroTra.RhinoInterfaces.Dialogs and Documents, EvroTra.UI.Controls, EvroTra.Xml, RhinoGold.UI.Controls.Interfaces, and EvroTra.UI.Controls.Presets.Data. Some of these probably no longer exist, so they break the build. I will drop them rather than redirect them to new locations, because nothing left in the file appears to need them. I still need to confirm that by building. The preset-save path checks `File.Exists(path)` before asking whether to overwrite. With the remaining usings, `File` is probably ambiguous between System.IO and some library type. The sibling files fixing the same thing qualify it as `System.IO.File.Exists`, and I will do the same. A `using File = System.IO.File` alias would also work, but inline qualification keeps this consistent with the other commands.

The behaviour must stay the same. If the file exists and the user answers No, the save is cancelled. Any other answer overwrites the file. If the file does not exist, the prompt is skipped. I will add no test. The check is a clean compile, plus a manual save over an existing preset name to confirm the prompt still appears and No still cancels.